Some date arguments carry explicit DateTime casts that do nothing, such as the toDate passed when counting expected historical points, and a dashboard query builder that re-casts startDate. These casts add noise and analyzer warnings and hide the real types. Clean them up without changing behaviour.

Right now the expected number of historical records comes from MissedPoints.countNoOfPoints, which receives both fromDate and toDate through explicit (DateTime) casts. I only drop the toDate cast, because toDate is probably already a non-nullable DateTime at this point, so the cast is a no-op. I still need to check its declaration and the countNoOfPoints signature: if toDate were nullable, removing the cast would either fail to compile or bind differently, and nothing should change at runtime. I leave the fromDate cast alone because fromDate may really be nullable, and I don't want to widen the change. The isMaxRetryReached logic is not part of this work.

The dashboard builder has the same kind of clutter. It already binds startDate to the pattern variable date, so it should format date directly instead of casting startDate again. A test should confirm that countNoOfPoints returns the same count for given inputs and that the FromDate text in the query stays the same.